The classes in the be.belvilio.ehealth.dics.protocol.v5 namespace, such as SubstanceWithStandardsType, spell out constants with needless casts: serialVersionUID is written as (long)1, and every LineNumberTableAttribute gets its line number through a (ushort) cast. This is noisy, hides the actual values and sets an odd example for anyone editing these files. I want the casts gone and the literals written plainly, the same way in every affected class. Nothing may change in behaviour: serialVersionUID must stay 1 so stored serialized instances still load, and each attribute must keep its current line number.

Right now serialVersionUID is declared as a long constant built by casting the int literal 1 to long. Writing 1L gives the same constant value and type, so the field stays 1, which is what the comments ask for. The LineNumberTableAttribute arguments are int literals cast to ushort. C# converts an int constant to ushort implicitly when the value is in range, and every value here (53, 78, 102, 126, 179 in this class, and values of similar size in the other classes) is well inside ushort. So plain literals should compile to the same attribute data.

The one real risk is overload resolution. If LineNumberTableAttribute has more than one constructor, for example one that takes an int or some other type, a bare int literal could pick a different constructor than the ushort one picks today. Before I drop the casts I need to check that attribute's constructors. If only a ushort constructor exists, the change is purely cosmetic. If there is an int overload, I have to confirm that it stores the same line number, or keep the cast. I am choosing the plain literal over named constants or comments because the value itself is the information, and a wrapper would add as much noise as the cast does now.

The same pattern runs through ValidateSamIdRequest, ValidateProductIdRequest, both Validate* responses, TextType, StrengthType and probably more classes in the namespace, so I will apply it everywhere to keep them consistent. I will leave the serialVersionUID comments alone. A test should read serialVersionUID through reflection and check that it is 1L, and check that each attribute still reports its expected line number. A Java-serialization round trip of an instance written before the change would show that compatibility holds.